When the SMS window opens, the first template from the SMS dictionary is already put in front of the message text, even though the user never picked it. The message should stay exactly as it was passed in until the user actively chooses a template. Only then should that template's text be prepended. Otherwise users send wrong or duplicated wording without noticing.

On load, the window fills a DataTable from the SMS dictionary and binds it to cbSzablonSMS, with sms_tresc as the ValueMember and sms_nazwa as the DisplayMember. Assigning DataSource makes the ComboBox select the first row and raise SelectedIndexChanged. The cbSzablonSMS_SelectedIndexChanged handler probably prepends the selected template to textWiadomosc. So opening the window already alters the text. One option is to add a "loading" flag and check it inside the handler. It is simpler to detach the handler, assign DataSource, set SelectedIndex to -1 so nothing looks chosen, and then reattach the handler. The handler then runs only on real user selections. If the dictionary is empty, or the fill throws into the existing empty catch, the handler does not stay detached.

The test should insert a unique template row and create SMSokno with preset text "Jan Nowak". It should show the window and assert that the text is unchanged. It should then set SelectedValue to the template's content and assert that the text becomes the template followed by "Jan Nowak".